Three tests in the media test class each open the hand-configured media window in the same way. They pick 音码\A, click the first row, click mnuCqbj while closing the notice about the pictures' use, and wait up to 10 for the image window to show with its search page loaded. The same four lines are copied into all three tests. If that opening sequence ever needs to change, for example a longer wait or a different notice, all three copies have to be edited in step. The goal is a single shared way to open the window, with each test keeping its current behaviour and assertions.

HandConfigurationTakesAPictureFromTheSearchPage, CategoryPageShowsTheCatalogueThumbnailsAndTakesOne and EffectsTextAndForegroundTools all start with the same four steps. First PickNode("音码\A"). Then ClickRow(0). Then WhileModal, which clicks MeNet.mnuCqbj and closes the modal notice. Last comes an Assert.True on Pump, waiting up to 10 for MeImg.Visible and for MeImg.WebBrowser1.ReadyState to reach WebBrowserReadyState.Complete. Only the first copy carries the comment about the notice. After that point the tests differ: one checks mnuCqbj.Checked and the layout, one clicks mnuJgtk, and one sets effect combos. The preamble is pure repetition. It is also the fragile part, because it depends on a modal dialog and on asynchronous browser loading, so that is where any future timing fix would go.

I'll move the four steps into a private shared sub, OpenMediaWindow, placed next to the class's other shared helpers such as OpenAs. I'll give it a summary comment that records what it leaves behind: the notice closed and the search page loaded. The assertion stays inside the helper rather than being returned as a Boolean for each caller to check. That keeps each test to one call. It also keeps the failure at the same point as now, before any test-specific steps run. Returning a Boolean, as the game tests' RingDrawn does, suits a check that callers reuse with different arguments and sometimes a message. Here every caller wants exactly the same fixed precondition, so a parameterless sub that asserts fits better.

The order of the steps and the timeout stay exactly as they are. The WhileModal handler still just closes the form. Whatever the tests do afterwards, including MeImg.Close at the end of EffectsTextAndForegroundTools, is untouched. I only need to check that no other test in the class opens the window this way but with a small difference. Any such variant should stay inline rather than be forced into the helper.

No new test is needed. The three existing tests pin the behaviour down. They should pass as before, and the mnuCqbj.Checked and MeImg.Height checks in the first test confirm the helper leaves the window in the same state.